On the add clock-in page, tapping the previous or next month arrow while the calendar is still loading or a request is still being sent can move the current date to a month that never gets displayed. Opening a request in edit mode can then preselect the wrong day. Month taps during a load should be ignored, and edit mode should always open on the request's own day.

Right now GoPreviusMonth and GoNextMonth close the expander, shift currentDate by a month and call FillCalendar, and they do this even when IsLoading is true. If a load or a send is still running, FillCalendar is probably dropped or overlaps with the running work, but currentDate has already moved. The month the user sees and currentDate then disagree. In edit mode the expander is opened after a delay with a DayModel whose DateTime is currentDate. If the user changed month during that wait, the expander lands on a date in some other month instead of the edited request's day.

My fix is to return early on IsLoading after CloseExpander, before currentDate is touched, so the expander still closes. For edit mode I will build the expander day from editPlanification.ToDayDate() instead of currentDate, because the day being edited is what the expander should show, whichever month is on screen.

I could lock the arrows in the UI instead, but guarding in code matches how Refresh already works. ChangeTypeOfDayPage and ClocksPage need the same guard. Tests should check that a tap during loading leaves currentDate unchanged, and that edit mode opens on the request's date after a month change.